The network-download placeholder control in the courseware editor can crash. This happens when the network reconnects, when the item is released or reloaded, or when a course's downloads are cancelled, if the control's download was never set up or has already finished. The controls for a course also sit in a shared static list. The control's constructor changes that list while a background thread is walking and clearing it. Reconnect notifications, pause/resume and course-wide cancellation should leave not-yet-started or finished downloads alone, and the shared list should stay consistent when it is used from more than one thread.

Right now `NetworkTempCtrl` registers itself in the static `ResourceDownloadList`, a dictionary that maps a course to a list of controls. The constructor does this with a contains-check, then an add of the list if needed, then an add of the control, and it takes no lock. The constructor also subscribes to the static `IsNetWorking.NetConectChanged` event. That handler runs for every connection change until the process ends. On reconnect it uses `_timer` and `downloader` with no null checks, and its own comment admits it relies on the uri setter having run. `ReleaseObject` already guards `_timer` but calls `downloader.Pause()` without a check. `LoadResource` starts both with no check at all. The course-wide cancel starts a new thread. That thread iterates `ResourceDownloadList[Course]`, stops and drops each unfinished control's timer, and then clears and removes the course entry.

There are two causes. First, a control whose uri has not been set yet still gets reconnect events and release/load calls, so it dereferences null fields. A control whose download is done keeps reacting to reconnects even though there is nothing left to resume. Second, the cancel thread walks the list while the UI thread may be constructing new controls for the same course. That can throw a collection-modified exception or corrupt the dictionary. It can also leave a control added to a list that is removed right after.

For the list, I lock on `ResourceDownloadList` itself both in the constructor and around the whole body of the cancel thread. This covers the iteration and the clear/remove, so each side sees a complete state. Copying to a snapshot before iterating was an option. It would still let the constructor add to a list that is about to be removed, so one lock around both operations is simpler and closes that window. The dictionary is private static and used here, so locking on it is acceptable. Other uses of it elsewhere in the file probably need the same lock, and I should check.

For the null fields, the reconnect handler should do nothing unless the event reports a connection, the download is not done, and both `_timer` and `downloader` exist. This is an early guard on the existing condition rather than a second mechanism like unsubscribing. Unsubscribing would be cleaner long term, but the control has no clear teardown point for it. `ReleaseObject` and `LoadResource` get the same per-field null checks. In the cancel loop, the timer is guarded before `Stop`/`Drop`. I leave `RemoveDownload(control.downloader)` as it is, so it may still receive null, and whether `DownloadManager` tolerates that still needs a look. The doc comments on the handler and on the IDisLoad members should say that unset or finished downloads are skipped.

A test should pin down a few things. A control constructed with no uri should survive a reconnect event, `ReleaseObject` and `LoadResource` without throwing. A control marked done should not restart on reconnect. Constructing controls for a course while that course's cancel thread runs should not throw, and should leave no stale entry.